The layer build-up dialog and the sublayer model dialog do not yet behave properly. When the layer or sublayer count changes, the grids should follow it. The bond grid should always have one row fewer than the layer grid. New rows should be numbered and offer the materials of the stiffness database, and rows that already exist should keep what the user entered. Choosing a material should fill in its Kennung with the material colour. Pressing OK on the layer dialog should reject an incomplete or invalid build-up with the matching error message.

Today AD_Mod_Kaufbau_main ends after its existing routines. Nothing in it serves F_Mod_KAufbau_ or F_Mod_SubSModell_. Both dialogs have a count control (Mod_num_anzBef, Num_Anz_SubSchichten) and a grid whose column 1 is a material combo and whose column 2 is a read-only Kennung. They need row handling, Kennung filling and, for the layer dialog, a check before OK. I am putting these as Public Shared subs in a dedicated region of this class. Each takes the form as a parameter, so the dialogs can call them without keeping their own copies.

For the count change I set RowCount directly. A count of 0 clears both grids and exits. Otherwise the layer grid gets the new count, and the bond grid gets one row fewer, or 0 when there is only one layer. Only rows from the old count + 1 up to the new count are initialised. Each new row gets its number in column 0 and every name MDB_Daten_Steif(j, 1) for j up to MDB_Daten_Steif(0, 0) added to its combo cell, and columns 0 and 2 are made read-only. Existing rows are left alone, so their combo items are not filled a second time and the user's values survive. Shrinking simply drops the trailing rows. The sublayer dialog gets the same logic, without the bond grid and without the special case for 0.

The Kennung lookup is identical for both grids. So I write one private MatKennung_setzen that takes a DataGridView, with a thin public wrapper per form. I prefer this over repeating the loop twice. For every row with a material, it scans MDB_Daten_Steif for a matching name. It writes column 2 from MDB_Daten_Steif(j, 2) and colours the cell with AD_0.Func_1.Mat_Color. The scan does not break early, so with duplicate names the last match wins. I am documenting that rather than changing it. Rows without a material are left untouched.

The check runs in a fixed order, and the first failure shows its error through AD_Error.E_RDO_RSO.E_RDO_RSO_Error with Prog_SPN_index, sets Prog_Abort = 1 and returns. The order is: fewer than two layers (211), then any layer without a material (212), then a last layer whose database class is not "Boden" (218), then a thickness in column 3 that is not above 0 (213), then a missing bond in the bond grid (214). Before the material check it renumbers column 0, so the numbering is consistent even if rows were edited. One point I need to confirm before finishing: the thickness loop runs only from layer 1 to AnzZeilen − 2. The intended range should be checked against the summary, which speaks of thicknesses above 0 in general. If the last layer's class is not found in the database, the class stays empty and yields 218, which is the right message.

The forms still need a look. Their count-change, cell-edit and OK handlers have to call these routines. The OK path has to reset Prog_Abort and honour it so that the dialog stays open on an error. MDB_Daten_Steif must be loaded before the dialogs open, or the combos stay empty.

Tests should pin the following. Row counts for 0, 1 and n layers. Bond rows equal to n − 1. Combo item count equal to MDB_Daten_Steif(0, 0) on new rows only. Read-only columns 0 and 2. Unchanged values in rows that existed before a growth. The Kennung and colour after a selection. For the check: one case per error code in the stated order, and exactly which rows the thickness check covers.